The drug-information code no longer builds against the current DorroRo library. The library's domain enumerations now use prefixed upper-case member names. The old short names (`main`, `absolute`, `support` for substance types, and `absolute`, `relative` for contraindication types) no longer resolve.

This module needs to build again and behave exactly as before:

- Composition lookups must still request active principles, active excipients and excipients.
- Those substances must still be tagged "AP", "EA" and "EE".
- Absolute and relative contraindications must still get their "[absolue]" and "[relative]" prefixes.

In the Vidal Expert branch, this module builds a list of substance types and passes it to `CompositionService.SearchCompositionsByProduct`. It then walks each composition and turns its `Type` into a two-letter code. Today the type set uses `SubstanceType.main`, `absolute` and `support`, and the mapping is `absolute` to "EA", `main` to "AP" and `support` to "EE". The contraindication section does something similar with `ContraIndicationType.absolute` and `relative`, adding a bracketed French prefix. The updated DorroRo domain renames all of these, so the current references break the build.

I am switching to the library's own new names and not working around them. `main` corresponds to `SUBSTANCETYPE_ACTIVE_PRINCIPLE`, `absolute` to `SUBSTANCETYPE_ACTIVE_EXCIPIENT`, and `support` to `SUBSTANCETYPE_EXCIPIENT`. That keeps "AP", "EA" and "EE" attached to the same kinds of substance. The contraindication values map to `CONTRAINDICATIONTYPE_ABSOLUTE` and `CONTRAINDICATIONTYPE_RELATIVE`.

Casting integers or matching on the old underlying values would be fragile. I can't be sure the numeric values were preserved, and named members make the mapping readable. I'm also dropping the `Imports DorroRo.ScopeOfAccess` line. The code here qualifies everything through `DorroRo.Domain` and `DorroRo.Services`, and that namespace probably isn't needed any more. I should still confirm nothing in the file depends on it.

The main risk is swapping a pair by mistake. The old names "absolute" and "support" give no hint that they mean active excipient and excipient, so I'm checking each case against the code it emits. Neither `Select Case` has a `Case Else`. Any substance type outside the three still adds nothing, and any other contraindication type is still listed under its bare name. That stays unchanged.

Other modules use the same enumerations, including `SubstanceType`, `GenericType`, `DispensationPlace`, `MarketStatus`, `Breastfeeding` and `HepaticInsufficiency`. They need the same renaming, and I'll search the project for remaining old member names.

A test should load a product that has one substance of each type and assert the "AP", "EA" and "EE" tags on the right molecule names. It should also load a drug with both absolute and relative contraindications and check the prefixes.